When the wildcard animation resets, the sixth wildcard slot stays visible while every other slot and the flying object are hidden. This leaves a stale card on screen. The flying-wildcard tween sequence also has problems because it is recycled by DOTween while we still hold a reference to it. The reset should hide all six slots, and the flying sequence should stay valid for as long as we keep it.

DeactivateAllCards turns off FirstWildCard through FifthWildCard and WildcardFlyingObject, but never touches SixthWildCard. Its comment even says the sixth slot is not hidden. A sixth card that was turned on earlier therefore survives a reset and shows up in the next round. The fix is one more SetActive(false) call on SixthWildCard, plus a comment that now describes the real behaviour. I could loop over a collection of slots instead, but the model exposes the slots as separate fields, so an explicit call matches the existing style. I should still check whether any caller relied on the sixth slot staying visible.

The flying animation builds m_wildCardSequence with SetRecyclable(true). DOTween can hand a recycled tween out again after it completes or is killed, and we keep the field around afterwards. Any later Kill or IsActive check on it could then hit a tween that now belongs to another animation. Turning recycling off costs a small allocation for each flight, and in exchange the handle stays ours. A test should check that all six cards are inactive after DeactivateAllCards, and that the flying sequence kills cleanly once it has completed.